The app has no menu command to read a chip's signature. We need one that logs the three bytes, or says that no adapter is connected or no chip answered. The UI tests must also be able to click a menu item nested under a top-level menu.

Right now the harness's Click calls Items.Find(szItem, true), takes element [0] and casts it to ToolStripMenuItem. That ties the test to whatever Find returns for nested items. The new signature command sits one level down, under a Chip menu. Rather than rely on Find, I'll write a small static recursive walk. It goes through each ToolStripItemCollection, skips anything that is not a ToolStripMenuItem (so the cast can't fail on a separator), matches on Name, and otherwise searches DropDownItems. It returns null when nothing matches. A bad name still fails the test, just not through an index exception.

The tests should click the nested item. For an AVR target they check three log lines on both SPI versions, "20" and "30". The "30" run exercises the hardware SPI path, which only shows the signature once the reply is copied back into DataBuf. They also cover the AT89 fallback and the exact "No adapter connected." output when the adapter is missing.